The settings query command exposes its result dictionary as `ReturnDate`, which is a typo for "ReturnData". Anyone reading or calling the contract is misled into thinking it holds a date. The property should be named `ReturnData` everywhere it is set or read.

The query command in the UserSettings contract declares `Dictionary<string, string> ReturnDate`, and its doc comment already says it is filled with the stored settings as key/value pairs. The DB command handler builds `dic` from the stored items and assigns it to `command.ReturnDate`. A comment there even defends the odd name as the command's own property name. The name is simply a misspelling. Renaming the property to `ReturnData` is the real fix. Adding an alias or keeping the old name alongside would only keep the confusion alive. I'm also dropping the handler's comment, because once the name is correct it has nothing left to explain.

Because this is a plain rename, every consumer breaks at compile time until it is updated. That includes the test, which reads `settings.ReturnDate["k1"]` and `ReturnDate.Count`. It should now read `ReturnData` and still assert that `"3"` is stored under `k1` and that the count is 2. I still need to search the rest of the solution for other uses of `ReturnDate`. That covers any serialization of this command, where the property name might matter on the wire.